Creating an account set whose name is longer than the database column fails with an unhandled error rather than a readable reason. The create action should answer with success false and a "保存失败：…" message, and it should create nothing. Likewise, saving unit info with a refused name should not change the account-set name shown in the page header.

Today the create action in HomeController calls CreateAccountingBooks directly. When the name breaks validation, the exception escapes before InitFiscal and CreateFiscal run, and no clear answer is reported. The Save helper already turns DbEntityValidationException and DbUpdateException into messages, but it wraps the outcome in a JsonResult, and Create needs the new id before it goes on to initialise fiscal data. So I'll pull the try/catch out into a static helper that returns null on success or the reason otherwise. Save uses that helper, and Create calls it too, returning early before InitFiscal when the write is refused.

SaveUnitInfo has a related flaw. It sets CurrentUser.ZtName even when the update fails, so that assignment belongs inside the write. The tests should show three things for the overlong name: Create reports false, its msg starts with "保存失败：", and the count of AccountingBooksList does not change. The session ZtName should stay as it was.